Several test fixtures each carry their own private copy of a small helper that reads the sprite name of a cell's "icon" child. These include the VipPayShop fashion tests, the Pack warehouse tests, two Equip fixtures and the MountWing tests. The copies are identical apart from one that spells out the GameObject namespace. This duplication invites drift: a fix or a change in how icons are read has to be repeated in every fixture. The icon lookup should live in one shared place next to the other UI-query helpers the tests already use. Every fixture should use it, and every test assertion should keep its current behaviour.

Today each of these test classes defines a static Icon(path) method. It looks up path plus "/icon" through Taps.Find and returns null if nothing is found. Otherwise it returns the spriteName of the UISprite on that object. The tests rely on this in two ways. Some compare against item ids such as "103010002" or "105030001". Others check for null or empty, which is how they detect an emptied cell or slot. The VipPayShop fixture uses it inside RunUntil predicates, in Assert.Equal, and combined with Taps.Find checks.

The problem is simply repetition. Taps already serves as the shared entry point for Find, Click, ClickText and Text, and reading an icon's sprite is the same kind of query. The natural home is therefore a Taps.Icon alongside Taps.Text. I prefer that to a shared base class for fixtures. These classes already differ in setup and teardown (some dispose servers directly, others call Forge.Stop), and inheritance would couple them for the sake of one small function. Taps is already imported by every fixture, so call sites only gain a prefix.

The shared version has to keep the exact semantics. It must return null when the icon child is missing, not an empty string, because the Pack and Equip Assert.Null checks and the Pack and MountWing "== null" predicates depend on that. The string.IsNullOrEmpty checks in the quench fixture tolerate either value. I should keep the GetComponent<UISprite>() call as it is: an icon object with no sprite would still throw, as it does now. Adding extra null-guarding there would quietly change behaviour. Once the local copies go, the GameObject using in some files may be left unused. That is harmless, but worth a look.

Alongside this fixture I need to add Icon to Taps, delete the local copies in the Pack, Equip and MountWing fixtures, and rewrite their call sites. Other fixtures may still hold their own copies, so I should search the test project for any remaining "static string Icon" definitions. No new test is really needed, because the existing assertions already pin the behaviour. They cover a present icon matching an id, an absent cell reading as null, and a cleared slot reading as null or empty. Running the affected suites and seeing them pass unchanged is the check that the move kept the semantics.